Several small bugs in the main contact window need fixing. When the working area does not start at the screen's left edge, the window is not placed flush against the bottom-right corner. Repeated login attempts can fire the login handler more than once. A failed connection only resets the menu without saying why. Typing to search buddies also appends characters from non-letter, non-digit keys.

The placement code sets Left from WorkingArea.Width minus the window width. That is only right when the working area starts at x = 0. With a taskbar docked on the left, the window stops short of the right edge. WorkingArea.Right is the correct anchor, which matches how Top already uses Bottom. In the login handler, every click adds another OnLogin handler, and per the existing comment OnLoginCallback removes one only when it is called off the UI thread. Rather than reworking the callback's threading, I unsubscribe the same handler just before subscribing. Removing a delegate that isn't attached is a no-op, so the first attempt is unaffected and exactly one handler stays attached. The catch block swallows the exception, so I capture it and show it in a MessageBox after restoring the menu state.

The buddy search accepts KeyValue up to 122, which covers the Windows keys, the numpad and F1–F11, and then casts them to odd characters. Capping the range at 90 keeps digits 48–57 and letters 65–90. It still lets 58–64 through, which are not standard key codes. Tests should pin the anchored position with an offset working area, a single callback after several failed attempts, the error box text, and that an F-key adds nothing to the search string.